Redundant casts in the buffer reference checks and in the hit-test index math produce needless compiler/analyzer noise and make the code harder to read. They should go, while the reference-equality checks and the computed vertex indices behave exactly as before.

When the buffer's source is a GLPoints, each of Data, NormalData and TexData is compared against this with both sides cast to object, so that the comparison is by reference. Casting the left operand to object is enough. With object on one side, C# can only pick the built-in reference equality (object == object). A user-defined == on the buffer type could not apply, because object does not convert implicitly to that type. So the cast on this is redundant and I can drop it. The existing comment about the casts making these comparisons by reference stays true. The IndexStart, NormalIndexStart and TexIndexStart assignments are untouched.

In the hit-test code, each index is computed by widening an IndicsData element to long before subtracting IndexStart. That widening is probably redundant too: if the element is unsigned and IndexStart is signed, C# already promotes the subtraction to long. I still need to confirm both declared types, because if the implicit promotion does not happen, an index below IndexStart would wrap instead of going negative. A test should check that each offset is set only on the matching buffer, and that hit-test vertex lookups return the same points, including for fans.